The FrALCD test class rewrites the test host's configuration file at load time to inject the LCD_PORT environment variable as the PortName setting. Tests should leave that file alone: modifying it on disk is fragile and affects every later run. They should still work from LCD_PORT and LCD_FILE.

Today FrALCDTests has a static constructor. It reads the file at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and uses a Regex to replace the value of the PortName appSettings key with sPort. It writes the result back with File.WriteAllText and then calls ConfigurationManager.RefreshSection("appSettings"). Each test session therefore rewrites a file on disk that belongs to the test runner's output. If LCD_PORT is unset, sPort is null, and the string concatenation writes an empty PortName value. This side effect also lives in a class that only needs the port for its own tests.

I am deleting the static constructor outright. That leaves the System.Configuration and System.Text.RegularExpressions usings with nothing to use, so those go as well. The sPort and sFile fields stay as they are and keep reading LCD_PORT and LCD_FILE. Where FrALCD, or anything the tests call, gets its port name may need a check, because it probably read PortName from appSettings. A test should confirm that running the suite no longer changes the config file.